The PositionRhwTextured vertex type doesn't actually carry an RHW value. It stores only three position floats and declares them as a three-float transformed position. Its FVF format says plain Position rather than a pre-transformed position, so the format and the vertex declaration describe different vertices. Screen-space textured quads built with this type should work as proper pre-transformed vertices whichever path is used, with RHW defaulting to 1 when constructed from x, y, z.

Right now the struct holds a Vector3 position followed by tu and tv. The elements array declares offset 0 as Float3 with PositionTransformed usage and puts the texture coordinate at offset 12. The static format is VertexFormat.Position | Texture1. The doc comments already admit both mismatches. The declaration path expects transformed positions, which need four components including RHW. The FVF path treats the same bytes as untransformed positions. So the type's name promises something neither description delivers, and the two descriptions don't agree with each other.

The fix is to make the memory layout honest rather than paper over it. I add a float rhw field directly after the Vector3, so the position occupies 16 bytes. The declaration then becomes Float4 PositionTransformed at offset 0 with the texture coordinate at offset 16. The format becomes PositionRhw | Texture1, which matches the same layout. I could have switched the format to plain Position and kept three floats, but that would quietly turn this into an untransformed type and contradict its name. The constructor keeps its five-argument signature and sets rhw to 1.0f, a sensible default for screen-space drawing, so existing callers keep compiling.

Field order matters because the struct layout must match the offsets. rhw has to sit between position and tu. Anything that computes stride or buffer sizes from this type probably needs a look, since each vertex grows by four bytes. Any code writing raw bytes for it also needs checking. A test should pin the struct size, the tu offset at 16, the constructor's rhw of 1, and that format and elements describe the same layout.